Once she carries the lit lantern from the hall's shelf into the next room, it does nothing about the darkness there. Walking into the dark corner should leave her safe while the lantern is lit, with play continuing normally. Today the lantern's light gives her no protection, so the lantern flow is incomplete.

The J22 test only checks that the lantern's mesh and light targets are active after reaching the Office. The test rig's player builds a LanternSwitcher with a mesh, a Light under lightTargets and nothing else, so no light zone comes with her. The light detector therefore never registers her as lit, and the darkness still gets her. I plan to add a trigger BoxCollider under lightTargets, offset around the light detector, with a LightZoneColliderUpdater. Because it is a child of lightTargets, it is active only while the lantern is lit. Colliders on one body never meet, so the zone needs its own kinematic Rigidbody rather than sharing the player's.

In the test, after the existing assert, I hold the horizontal and vertical axes to walk her into the dark corner, then wait 8s. I then assert that the state is still "FreePlay", meaning the darkness did not interrupt play. The hold values are probably worth rechecking against the Office layout.